The Word automation helper misbehaves in several places. A template that fails to open is silently ignored. "Go to end of line" jumps to the start of the line. "Sola Yasla" (left align) produces justified text. A find-and-replace-all whose replacement text is longer than Word's limit fills only one spot, at the cursor, instead of every match. Each of these should do what its name says, and a failed template load should tell the user which file could not be opened.

When `Documents.Add(Dosya)` throws, the current code swallows the exception. The user gets no document and no explanation. I'll show a warning that includes the file path and uses the `Başlik` caption, so the problem is visible. `SatirSonunaGit` calls `HomeKey`, which is plainly wrong for "go to line end"; it should call `EndKey` with the same `wdLine` unit.

The alignment helper uses 0 to mean "no alignment requested" and applies the value only when it is greater than 0. It maps "Sola Yasla" to 3. In `WdParagraphAlignment`, 3 is justify and 0 is left, which explains the justified output. The "not set" marker can't simply be left as 0 and left alignment kept at 3. Left alignment has to be 0, so the sentinel moves to -1 and the guard becomes greater than -1. The other cases keep their values.

In `BulDeğiştir`, a replacement longer than 254 characters is handled by clearing the matches and typing the text with `MetinYaz` at the current selection. That only works for a single occurrence. When `Tümünü` is set, I'll do it in two passes. First, each match is replaced with the first 200 characters followed by the search text again, so the placeholder survives. Then the placeholder is replaced with the rest of the text. If that rest is still over 254 characters, the same branch recurses, so very long texts are chunked. This depends on the search text being short enough that 200 characters plus the search text stay within the limit. Placeholders are probably short, but the call sites need a look to confirm it. The non-replace-all path stays as it is. Tests should cover left, center and right alignment, the cursor landing at the end of the line, and a replace-all of a 600-character text across several matches.